Two problems with model cards. First, deleting a model leaves it marked as archived, so a new file placed at the same path later shows up as archived. Second, "check for update" is offered for models whose connected info is local-only ("Local" source), where no site can answer. Deleting should clear the archived mark, and update checks should be limited to CivitAI-connected models.

Today `CanCheckForUpdate` only checks `HasConnectedModelInfo` and that the page has `ConnectedModelActions`. Info the user saves beside the file has `Source` "Local", and no site can look that up, so the command should be disabled. I'll require `model.ConnectedModelInfo?.Source == "CivitAI"`. The null-conditional covers models with no info at all. The existing test that saves local info can then assert that `CheckForUpdateCommand` can't execute.

For delete, once the confirm dialog returns Primary, the code only calls `page.Refresh()`. The archived mark is kept by path in `ModelIndex`, so it outlives the file. I'll move the post-delete step into a public `Deleted()` that calls `ModelIndex.SetArchived(model, false)` and then refreshes. The test drives the dialog itself and can't go through the command, which is why this is a public method. That test should archive the card, confirm the delete, call `Deleted()`, and assert that `index.ArchivedModels` is empty and the files are gone.